Calling connect on an already connected device disconnects but never frees the native server object from the earlier connection, so each reconnect leaks it. Reconnecting should release the previous server fully, as tearing down the device already does, while keeping the system handle alive.

Right now connect begins with disconnect(), then opens a new server through na_server_open and overwrites m_server. destroy is the only place that calls NativeMethods.delete on the server. It saves m_server into a local before calling disconnect, which suggests disconnect probably clears m_server without freeing it, then deletes that saved pointer. So on a reconnect the old NetAPIServer is dropped without being deleted. destroy cannot simply be called from connect, because it also deletes m_system, which na_server_open needs for the new connection.

I'll move the server half of destroy (save the pointer, disconnect, delete) into its own private method. connect will call it instead of disconnect, and destroy will call it before deleting m_system. I still need to confirm that disconnect really nulls m_server; if it does not, destroy after a reconnect could delete a pointer twice. A test should connect twice and check that the first server is deleted exactly once, that the system handle survives, and that a later destroy frees only the current server.